Today the game context message that the server sends, and that the offline cache stores, serializes only its change-event version. Nothing else in it survives a round trip. Models that register under a key therefore never receive their data through this message, and cached or bootstrap contexts come back empty apart from the version. The serialized form needs to carry each model's data under its key, as a list of keys paired with a list of self-describing messages, so the data survives writing and reading. Otherwise the game-context store has no way to hand data to its models.

In the protobuf serializer, the Write method for GameContextMessage emits field 1, ChangeEventVersion, as a varint and nothing more. The matching Read method handles case 1 and skips every other field with SkipField. GameContextMessage is now gaining two arrays, keys and values, where keys[i] names values[i]. The new controller builds contexts out of these lists when it merges caches. As the serializer stands, both arrays are dropped on write and ignored on read. That is the gap I need to close.

I'll give keys field 2 and values field 3, both as length-delimited repeated fields. Strings go through WriteString, and each value is wrapped in StartSubItem/EndSubItem around the existing Write overload for SelfDescribingProtobufMessage. This follows the pattern the file already uses for arrays, so I reuse it instead of adding a map-entry message. A proper protobuf map would need a synthetic entry type, and the model already describes the data as parallel arrays. On read, I collect consecutive occurrences with TryReadFieldHeader into a List, then append them to any existing array instead of replacing it. This matches protobuf merge semantics for repeated fields, and it also covers repeats that arrive split up by other fields.

There is an edge case with nulls. On write I skip null elements, as the existing array writers do. If a null sits in keys but not in values, or the other way round, the pairing would shift silently. I'll keep the skip for consistency, but the controller should never put nulls in either array, and that needs a look. Null or empty arrays write nothing, and on read they stay null, not empty. Consumers that iterate must handle null.

A test should round-trip a GameContextMessage holding a version, several keys, and matching self-describing values, and check that the order and pairing are preserved. It should also confirm that an older payload with only field 1 still reads, leaving keys and values null. Decoding two concatenated payloads should append rather than overwrite.